The daily cash report dialog (GunlukKasaRaporuDialog) no longer builds against the grid column API. Other dialogs have settled on one naming scheme for column definitions. Plain count columns use a single numeric kind, and per-row cell styling uses a single parameter name. This dialog still uses a separate quantity kind for its "document count" columns and an older parameter name for the red styling of return receipts. It needs to match the shared API so it compiles again. Its behaviour must stay the same: whole-number counts, summed where they are summed now, and returns highlighted in the danger tone.

GunlukKasaRaporuDialog defines three grids with GridColumnFactory.For. The "adet" column in the account-detail grid (SatisOzetiHesapDetay) and the one in the document-type grid (SatisOzetiEvrak) both cast the count to decimal and pass ColumnKind.Quantity with decimals: 0. The detail grid also passes ColumnAggregate.Sum, and the document-type grid passes no aggregate. In the receipt grid (SatisOzetiFis), the "tur" column sets a row-dependent style through a cellFormat: argument. It returns a CellFormat with CellTone.Danger when f.Iade is true and null otherwise.

The other dialogs being aligned show where the API is heading. SayimDialog and SayimlarDialog replace cellFormat:, PosEvrakiDialog replaces format:, and StokGirisCikisDialog replaces Hucre:, all with conditional:. They also move Numeric, Sayi and Metin over to ColumnKind.Number and ColumnKind.Text. So the plain numeric and text column kinds are being reduced to one kind each, alongside kinds such as Money, and the row-styling hook now has a single name. I take it Quantity will not survive as a separate kind. I could try to keep a Quantity alias or overload, but that would work against the cleanup the other dialogs are doing. I use Number and conditional: directly.

Behaviour should not change. decimals: 0 stays explicit on both count columns, so switching to Number should not add fraction digits. I should still check that Number honours decimals the same way Quantity did, including alignment and the footer sum format. Among the count columns, the Sum aggregate stays only on the detail grid. The lambda inside conditional: is the same as before: danger tone for returns, null for sales, which means the default styling. The money columns already use ColumnKind.Money and are left alone. The "tip" and "evrak" text columns pass no kind and need nothing.

I should also search the rest of the project for remaining uses of Quantity, Numeric, cellFormat:, format: and Hucre:, and finish aligning them. A test should build the report grids and check three things. The count columns must render integers such as 3, not 3.00. The footer on the detail grid must sum the counts. A receipt with Iade set must get the Danger tone on its type cell, and a normal sale must get no conditional format.